Building the time format adapter for a sequence always resets the stored time format to DateTime, which wipes out any format the user chose earlier. DateTime should remain the default only for a format object that does not exist yet, and an existing choice should survive adapter creation.

Right now, every time the adapter is built, the code fetches the linked time format core object via GetTimeFormatCoreObject(cp) and then unconditionally sets its ITimeFormat attribute Format to SequenceTimeFormats.DateTime. The comment states this outright: any value set before is replaced. So if a user picks a different format, rebuilding the adapter (for example on reload) silently reverts it. GetTimeFormatCoreObject probably creates the linked "TimeFormat" object when it is missing, which is where a default actually belongs.

I'll check CoreObject.GetLinkedObject("TimeFormat") before calling GetTimeFormatCoreObject. That call may create the object, so checking afterward would always find it. Then I'll write DateTime only when the object didn't exist. I prefer this to comparing Format against some unset value because a stored value could legitimately equal that default. Tests should pin two cases. A fresh object gets DateTime. A pre-existing object set to another format keeps that format after the adapter is built.